When a script line or typed command has too few arguments, a value that is not a number, or a "say" file that is missing, unreadable or not a WAV, the command loop fails with an unhandled exception instead of saying what is wrong. A bad "say" file can even reach the microphone before anything fails. Each faulty command should instead print a short message naming the command and the problem, for example "touch: needs 2 arguments". The game should not be touched, and the next line should still run, so one typo does not end a session or script.

Right now each numeric case in the switch parses its arguments lazily through the local `Number(i)` helper, which calls `float.Parse` on `word[i]`. A missing argument raises an index exception and a non-numeric one raises a `FormatException`. For "say", `File.ReadAllBytes` runs inside the case, so a missing file raises an IO exception. If `AudioClip.FromWav` gives back null, that null goes straight to `Microphone.Hear`, and only then does `sound.length` fail. Nothing in this method catches any of these, so they escape to the caller. For "say" the game has already been handed bad input by then.

I want all checking to happen before the switch, so the switch only acts on input that is known to be good. I will give each command a fixed argument count: 1 for wait, tap, buy and say, 2 for touch, 3 for swipe and press, and 0 for anything else. If there are too few words, I raise a `FormatException` with "needs N argument" and add an "s" when N is above one. The numeric commands get all their values parsed at once into a `number` array. The "say" clip is loaded up front, and a null result becomes a `FormatException` saying the file is no WAV file. One catch handles `FormatException`, `IOException` and `UnauthorizedAccessException`, prints "word: message" and returns. Catching everything would be simpler, but it would also hide real bugs in `Touch` or `Tap`, so I limit the catch to the kinds of faults that come from bad input.

Some edge cases need care. tap, buy and say need one word, but it must not be parsed as a float, so for them `number` stays null and only `word.Length` is checked. Extra words are still ignored. Unknown commands need 0 arguments and fall through the switch as before. I still need to check that `FromWav` really returns null on bad data rather than throwing; the `??` depends on that, and the other files in this change may be where it is adjusted. Because `sound` is now declared before the switch, the declaration inside the "say" case has to go.

Tests should cover several inputs. "wait" alone should print "wait: needs 1 argument". "touch 5" should print "touch: needs 2 arguments". "swipe a 1 2" should print a parse message and send no touch. "say" with a missing file should print the IO message, and a non-WAV file should print "… is no WAV file". In both "say" cases `Microphone.Hear` must not be called. Each test should also check that the following line still runs.